In GroundEnemy, the weapon-attachment code spells out zero vectors and zero rotations by hand, as new Vector3(0f, 0f, 0f) and Quaternion.Euler(0,0,0). The same pattern runs across the enemy, boss and grid scripts. It should use Unity's built-in vector and rotation values so the intent reads at a glance, with no change in behaviour.

In GroundEnemy, the weapon slot is found under the long Bip001 bone path. It is instantiated at weaponSlot.position plus an offset, parented to the slot, and given a local rotation. The offset is new Vector3(0f, 0f, 0f). Both rotations are Quaternion.Euler(0,0,0). These are exactly Vector3.zero and Quaternion.identity. The long spellings only hide that the offset does nothing and the rotation is neutral.

I'm swapping in the named constants rather than deleting the offset variable. That keeps a clear spot to tune the grip position later. The same cleanup belongs in the other scripts: BossAI's direction vectors become Vector3.left and Vector3.right. GridSystemRoom's scale checks and its placed-room scale assignment become Vector3.one, and GridRoomManager's default becomes Vector3.zero. Nothing should change at runtime. The Euler-to-identity swap yields the same quaternion, and the left/right vectors are exact. A quick play-test should confirm that weapons still attach to the hand with the same pose.